The round's setup mixes a hardcoded count of three with DoorsCount when gathering doors, wooden shields and suit activators. If the number of doors ever differs from three, these collections fall out of step with the door texts and the activator array. The lookups for every per-door object should follow the same single door count.

Right now the door texts and the _suitActivators array are sized by DoorsCount. But _doors and _shields are selected with a literal 3 through PatternNodeSelector.Select. The loop that fills _suitActivators also runs from 1 to 3. If DoorsCount changes, the arrays disagree in length. With a smaller DoorsCount the loop indexes past the end of _suitActivators and throws. With a larger one the tail stays null, and doors or shields beyond the third are never picked up. Using DoorsCount everywhere keeps them in lockstep. The alternative of keeping separate constants per object type would just reintroduce drift, since these objects are one-per-door by nature.

Behaviour stays the same as long as DoorsCount equals three. I should check that DoorsCount is indeed that value today, and that the scene has door_, wood_ and suit nodes for each index up to it. A test should build the round with the scene and assert that _doors, _shields, _doorTexts and _suitActivators all have DoorsCount entries and none of them are null.